The OPC UA client's CSV import/export code for processing blocks no longer builds. The type of the timestamping column's field definition does not resolve to the `OpcUaTimestamping` enum from the Lantaria OPC UA configuration. That column should compile and bind to that enum again.

The property `ProcessingBlockTimestamping` declares its type as `SimpleCsvFieldDefinition<Configuration.OpcUa.OpcUaTimestamping>`. The enclosing namespace is `ch.AlraBex.Lantaria.OpcUa.Client.Configuration.ImportExport.Processing`, so C# resolves the leading `Configuration` to the nearest enclosing match, `ch.AlraBex.Lantaria.OpcUa.Client.Configuration`. It does not reach `ch.AlraBex.Lantaria.Configuration`, which is where the doc comment's cref points. Looking for `OpcUa.OpcUaTimestamping` under the client namespace then fails, or at least does not land on the intended type.

I could write the full `ch.AlraBex...` path, use `global::`, or add a using alias. The smallest fix is to start the name at `Lantaria.`, which skips the inner `Configuration` and matches the partial qualification style used elsewhere, such as `Common.Configuration...`. I should still check that no nested namespace called `Lantaria` sits closer and would capture it. The other short references to `Configuration.*` in this file also need a look. For a check, a successful build is enough, plus confirming that the timestamping column round-trips `OpcUaTimestamping` values through CSV.